On the oil pan high-temperature warning setting and its deviation setting, picking "unused" writes a value that the screen does not read back as "unused". The screen shows a setting as unused only when the stored raw value is 0. Choosing "unused" should store a value that then displays as unused, so what the operator picks matches what the screen shows.

Both handlers, btnSetupWarnOilHighTemper_Click for register 514 and btnSetupWarnOilHighTemperDev_Click for register 515, pass -1 to SetupControllerValue_SingleMatchedValue as the value to write for the "unused" choice. The "currently unused" check, however, is controller.recent_data[314] == 0, or [315] == 0 for the deviation. The doc comment even says the two values are separate on purpose. The result is that choosing "unused" writes -1, which is probably 0xFFFF once it becomes a ushort, and the read-back never counts as unused. The screen would then probably show some large bogus temperature.

I'll make the unused write value 0 for both so it matches the display check, and rewrite the summary comment to match. The other option is to change the display check to look for the -1 encoding. I won't, because that would change how existing controllers that already report 0 are shown. One tradeoff: 0 is inside the valid ranges (0~150.0 and 0~20.0), so a real setpoint of 0 now displays as unused. The display check already treated 0 that way, so nothing new is lost. A test should pin down that choosing unused writes 0 to 514 and 515 and that reading those values back shows the unused label.